The double comparison helper in Velmelia.Windows.UI only compares single doubles. UI code that checks whether two sizes or two vectors are effectively equal must compare each component by hand. It should be possible to compare a whole Size or Vector with the same tolerance in one call, so layout and drag logic stay short and consistent.

Right now the helper has an AreClose for two doubles. It builds a tolerance from the two magnitudes plus 10.0, scales it by Epsilon, and checks that the difference falls strictly inside that band. Callers working with WPF Size or Vector values have to call it twice and join the results themselves, and each hand-written copy can drift. I'll add overloads taking two Size values and two Vector values. Each one combines the per-component double checks with a logical AND, Width/Height for Size and X/Y for Vector. Reusing the scalar method keeps one tolerance rule instead of a second formula. This needs a using for System.Windows.

On edge cases, Size.Empty has infinite width and height. Infinity minus infinity gives NaN, and the strict comparisons fail on NaN, so two empty sizes will probably not count as close. That matches the scalar behaviour, but it is worth a test. Tests should check three things: component pairs that differ by less than the tolerance count as close, a large difference in only one component makes the result false, and the Vector and Size overloads agree with calling the double version per component.